When the configuration control opens in remote mode, nothing is written to the CIO until the user changes a setting. The remote write and iniComment.ToRemote can therefore disagree with what the boxes show. Opening the control should make the CIO and its offline list match the displayed settings at once.

The constructor fills the lists, calls ShowConfig with the io's net address, baud rate, checksum, parity and useTT, and then runs UpdateEditable. For a remote io, ApplyRemote only runs on a change. Its summary says each change goes to the CIO and its offline list at once, so that iniComment.ToRemote writes what is shown. If the user opens the control and never touches a box, that promise is not kept: the shown settings never reach the offline list. The fix is to call ApplyRemote once the boxes are populated, and only when io.isRemote.

ApplyRemote needs the FF flag, and GetConfig takes it from the offline entry. So I read that entry first with ReadOfflineEntry, passing useTT, a throwaway cc and useFF by ref, and I skip the write if the read fails. I'd rather write every time the control opens than compare against stored values, because the remote side saves what the boxes show whether or not it changed. The summary needs rewording to cover the write on open. A test should check that opening a remote control with no edits leaves the offline list equal to the displayed values, and that a missing offline entry causes no write.